When a window opens over another and then closes, the window below should come back intact. Today, opening the language window from settings and closing it breaks the settings window on its next Show, because its labels cannot be read. Stacked windows should reappear fully working.

Right now Hide kills the body's tweens and then calls gameObject.SetActive(false). ShowLastOpened later calls Show on that window again. But subclasses such as MobileSettingsWindow set their labels in Show before calling base.Show, using GetComponentInChildren<Text>(). On an inactive hierarchy that call finds nothing, so the settings window probably throws or loses its texts when it comes back from under the language window. Activating the object first inside base.Show would not help, because the subclass code runs before base.Show does.

So I want Hide to leave the window active and only move the body out of sight. Load already places the body above the screen, so I am moving that code into a private ParkBody and calling it from both Load and Hide. One related problem also needs fixing: Load keeps only one of the social buttons active, so the settings window should look up both labels with includeInactive. A test should check that the covered window stays active with its body parked, with the Body's y at 1200. It should also check that settings shows its logout label again after the language window closes, and that picking a language leaves no window open and logs no exception.